Several local variables in CameraControl have cryptic abbreviated names that make the code hard to read: the array of enemy objects used in the overlap check, the rectangle built from the level background bounds and passed to the camera follow, and the smaller GUI style used for the score list. Please give them clear, descriptive names so the intent of each is obvious to anyone reading or maintaining the camera, enemy-separation, and score-display code. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

Three locals in CameraControl carry names that force readers to guess. `enes` holds the result of `GameObject.FindGameObjectsWithTag("Enemy")` and drives a nested pairwise loop. That loop fetches each `EnemyController`, converts its `hitBox` to world space through `CharacterCore.RectToWorldSpace`, and tests `ri.Overlaps(rj)`. `levelBD` is a `Rect` built from `background.bounds` min and size and handed to `FollowTarget.DoFollow` along with the player position. `sizesm` is a `GUIStyle` copied from `label` with a font size of 24 and upper-left alignment, and the score rows are drawn with it.

I'll rename these to `enemyObjects`, `levelRect` and `smallLabel`. Each name says what the value is: the enemy GameObjects, the level area expressed as a Rect, and a smaller variant of the label style. I'm leaving the inner `eci`/`ecj` and `ri`/`rj` alone. They are short-lived, paired loop locals whose meaning is clear from the line that defines them. Renaming them would only widen the edit without helping much.

Every rename is a purely local identifier, so the only work is to update every use inside its own scope. For `enemyObjects` that means the outer loop bound `i < enemyObjects.Length - 1`, the inner bound `j < enemyObjects.Length`, and both indexer accesses. Both loop bounds stay numerically the same. For `levelRect` the one use is the `DoFollow` call. For `smallLabel` it is the three lines that configure it and the `GUI.Label` call in the score loop. I need to check that none of the new names collides with an existing field or local in those methods, and that any later uses of the old names further down in the same methods are updated too. Since the class is partial, I also need to check that no other part declares a member with the same name that a local could silently shadow.

A rename like this needs no new tests, because the behaviour is unchanged. What matters is that the project still compiles and the existing flows still work: enemy overlap separation, camera clamping to the level, and the score list. A quick play-through confirming that enemies still push apart, the camera stays within the background, and the scores render at the smaller size is enough.